The buy and sell callbacks in the vehicle menu sheet have parameters and locals with unclear names. The callback argument is called `dictInt`, and the list of used destinations is held in a variable called `temp`, so a reader cannot tell what the value means. The sibling menu sheets have the same problem. I want these names to describe what the values are, so the shop code is easier to read and maintain, and behaviour must stay exactly the same.

`BuyVehicleCallback` and `SellVehicleCallback` both take an `int dictInt` and pass it straight to `_data.GetVehicle`. In practice it is the identifier of the vehicle being bought or sold, so `id` is the honest name. In the buy path, when the bought vehicle is the centred one, the code also sets `_local.VehicleID`. It then reads `LocalPlayer.Instance().Used_destion_i` into a local named `temp`, drops the last element if the list is non-empty, and writes the list back. That local holds the used destinations, so I name it `usedDestinations`. I leave the odd property name `Used_destion_i` alone, because renaming it would reach beyond this file.

This is a pure rename. The `Count > 0` guard, the `RemoveAt(Count - 1)` call and the reassignment all keep the same meaning. The sibling sheets need matching treatment so the callbacks read the same way everywhere: the powertrain, wheels and paints sheets get `id` in their buy and sell callbacks. While there, the paints sheet's delegate combine becomes a plain `+=`, matching the subscription in this sheet's own `Awake`, and the redundant `item`/`tile` aliases for `go` are dropped. Nothing observable changes. The existing buy and sell flows should behave identically, and a successful build confirms no stale references remain.